The heal cut-in code for battles decides whether a tutorial is running through a secondary helper, `IsTutorialPending2()`. Other places in the project use the main tutorial-pending check on `TutorialManager`. Having two ways to ask the same question makes the code harder to follow and lets them drift apart. Those checks control the touch guard, the Recovery tutorial description and the friend break-in.

I want every tutorial check in this class to use the single main accessor. The cut-ins should still show the touch guard and the tutorial description only while a tutorial is pending. The other callers that use the secondary helper should move to the same accessor.

In `BattleCutInHeal`, four places call `TutorialManager.IsTutorialPending2()`:

- the AreaReward touch-guard check near the top;
- the Recovery touch-guard check;
- the branch that calls `TutorialBattleDesc(BattleCheckKind.Recovery)` after re-enabling the animator;
- the AreaReward guard in `PlayFriendBreakIn`.

Each one pairs the pending test with `IsBattleCheck` on the singleton, except the description branch, which uses the pending test alone. I want these to use the `TutorialManager.IsTutorialPending` property, so the class and the rest of the project share one definition of "tutorial in progress". I am not adding another wrapper or keeping both, because two near-identical accessors are exactly what invites them to disagree.

The main risk is semantic. If `IsTutorialPending2()` and `IsTutorialPending` are not equivalent, every guard here changes when it fires. I need to read both in `TutorialManager` before switching and confirm they agree in every tutorial state. I also have to check that `IsTutorialPending` is a property and not a method, since the calls drop the parentheses. The `IsBattleCheck` halves of the conditions stay as they are, so only the pending side moves.

The same replacement has to happen elsewhere:

- the other `BattleCutInHeal` partial;
- `PopupOptionMain.OpenEnd`;
- the request-parameter setup in `Api`;
- the `Open*Request`, back-key and cancel handlers in `PopupHelpSelect`.

The comment in `PopupOptionMain` that contrasts the two checks will then be stale and needs rewording. After that I should search for any remaining callers of `IsTutorialPending2()` before deciding whether it can go.

A test should pin down three things. During a tutorial with AreaReward or Recovery unchecked, `ShowTouchGuard` is called. Once that check is done, it is not called. `TutorialBattleDesc` for Recovery fires only while a tutorial is pending.